The report's total-amount cell handler runs through opaque helper calls such as ler.bqir, esl.bdkt and opd.bxdd. This makes it hard to see that the amount is converted at this report's rates and decimal places. Rewrite it in plain report and control terms so reviewers can follow it, and keep the output the same.

Right now the handler builds the text with ler.bqir. It passes the total, currencyRateData, a decimal-place value pulled through a chain of unclear wrappers (esl.bdkt over cqu.azhn over ple.byve(this)), and two flags taken from buv.axon(4) and buv.axon(1). Then it hands the text to opd.bxdd along with the cell. As I read that chain, it reads ReportOption.DecimalPlace and turns it into an int, and opd.bxdd simply sets the cell's Text. Other report handlers are being moved from InstanceHolder accessors to Tag, Text and Value, so this one should match them.

I'll call ToDisplayDataString on the total. It gets currencyRateData, Convert.ToInt32(this.ReportOption.DecimalPlace) and the same two flags, which I keep as they are. Then I assign cell.Text directly, and Convert.ToInt32 needs a using for System. Whether ToDisplayDataString really matches ler.bqir for rounding and flag handling still needs a look. A test should fix the rendered text for a known total, rate set and decimal-place setting, covering each combination of the two flags.